A plane-ordering test in PlanesTests passes when run alone but can fail in a full test run. Partway through an order, the game's periodic mail check resyncs the clock with the server and disturbs the shortened delivery countdown. The test should be deterministic regardless of run order.

The test shortens PlaneDeliverSecondByLevel for the user's level to 3 seconds, opens the buy tab of OrderPlaneVC, confirms, and then waits on the delivery countdown. GameManager runs a mail check on a two-minute timer with an offset. In a full run enough time has passed for that check to come due during the order, and it sets the clock from the server. That either takes seconds off the countdown or sets order_done before the server's delivery time, so the test's expectations break. Run alone, the timer never reaches its offset, which is why the failure only shows up in full runs.

I'll reset the private mail_timer field on g.game_mgr to 0 through reflection before the order starts. That puts the check its offset away, far longer than a 3-second delivery. Reflection is acceptable here because the test already reaches into game internals. I don't want to change GameManager just for test timing. A comment should record why the reset is there.